The available-forms lists for federal and provincial forms go stale after the user adds or removes forms in the dialog. A form just picked for adding still shows as available, and a loaded form just marked for removal does not come back into the list. Until the changes are applied, both lists should show what the user has picked so far.

Right now the federal list fills from fedForms.AllForms and shows an entry only when it is not loaded, and only if it passes the T1163 check (useT1163, or a ShortDesc other than "T1163") and the search text in strFilter. The provincial list does the same over prvForms, limited to optional forms. Both look only at loaded. Each form also has a changed flag, which probably means the user has toggled it in the dialog but the toggle is not yet applied. Because that flag is ignored, the available lists show the committed state and not the pending one.

The fix is to treat a form as available when loaded equals changed. An unloaded form nobody touched stays available, and a loaded form marked for removal comes back. An unloaded form marked for adding drops out, and a loaded form nobody touched stays hidden. That is an XNOR-style test folded into one comparison. I keep it rather than rebuilding the lists in the toggle handlers, because then the filter and refresh paths stay the only source of truth. I still need to check that the selected-forms lists use the opposite condition so every form sits in exactly one list. I also need to check that changed is reset once the changes are applied. Tests should cover all four loaded/changed combinations for both lists, along with the search filter and the T1163 exclusion.